The project browser toolbar's "Path:" label reuses the translation key meant for the Up button. Translators therefore cannot give it its own text, and in translated builds it probably shows the Up caption instead of "Path:". The label needs its own translatable entry.

In the caption setup, the `Path` tool is assigned `Translation.Txt(CLASS_NAME, "ToolbarUp", "Path:")`. The `UpKey` tool uses that same key, `ToolbarUp`, with `UpKey` as its default. Because two captions share one lookup key, they probably resolve to the same translated string. Which default wins depends on how `Translation.Txt` registers missing keys, and I still need to check that. This looks like a copy-paste slip from the line above.

The fix is to give the path label its own key, `ToolbarPath`, and keep `"Path:"` as the default text. I am choosing a distinct key rather than reusing or renaming the Up one so that the Up caption stays exactly as it is. Any existing translation resources that put path text under `ToolbarUp` need a look, and they may need a new `ToolbarPath` entry. A test should confirm that the `Path` and `UpKey` captions look up different keys and that an untranslated `Path` shows "Path:".